The phone tests buy ten regulations and pick a file to load in several places, each with its own copy of the steps. The copies have drifted. One can leave the store's test-payment switch on when a wait fails, and one reads the picker row in a fragile way. I want a single shared version of each step that every test class uses, so all tests behave the same.

In RegulateTests, a private BuyTen sets CrossInAppBilling.TestPays, opens Options, taps BnBuy10, waits for TbRegPurchased to read "10", and closes. A finally block turns the switch back off. FileTests repeats these steps inline with no finally, so a failed assertion leaves TestPays on for later tests. FileTests also has a private PickToLoad that waits for FilePickerPage and parses the row index before the colon. PgmlJobTests buys from inside its Settings callback. Its load step takes the first character of the row minus '0', which probably breaks once an index has two digits, and it never waits for the picker page.

I'll move both helpers into PhoneTestBase as protected methods and keep the try/finally. The namespace will be fully qualified there, so each test file can drop its Plugin.InAppBilling using. In PgmlJobTests, the purchase now runs after Settings instead of inside it, and it loses its explicit 5-second wait. The three classes still need to pass with the switch left off after each test.